Inserting a ticket comment leaves its database command undisposed. The insert method in the compact data layer creates the command for the INSERT into TicketComentario, fills its parameters, runs it, and then simply drops it. Under steady use, for example when many comments are added during a shift, these commands and the resources they hold pile up until the garbage collector reaches them. On a compact database this is a real concern. The command should be released as soon as the insert has run, whether or not it succeeds. The SQL, the parameters and the returned row count stay as they are.

At present the comment insert builds the statement with DatabaseObj.Current.GetSqlStringCommand and stores it in dbCommand. It adds five parameters: @ticketlineaID, @fecha, @empleadoid, @comentario and @eliminado. It then calls ExecuteNonQuery and puts the count in iRowsAffected. Nothing ever disposes the command. If AddParameter or ExecuteNonQuery throws, the command is abandoned as well. Commands are IDisposable, so this is a plain leak of unmanaged handles that lasts until finalization.

The smallest fix is a using block around the command, from the point it is created through the ExecuteNonQuery call. It covers both normal completion and exceptions. I could write an explicit try/finally with Dispose instead, but using is the idiomatic form and shorter. I don't want to reshape the method further, for example by declaring a new local, because dbCommand is probably declared earlier and may be reused later. So I keep assigning to the existing variable inside the using header. C# allows that, and the using still disposes whatever object was assigned. I'll probably apply the same fix to the ticket line insert and the other data-access methods. The comment after this block says the new key is read back as the table's highest TicketComentarioID, the same way the line insert does. That suggests a similar command pattern elsewhere in this class, which still needs a look.

The edge case I have to watch is what happens after the block. The code that follows reads back the new TicketComentarioID. If it uses dbCommand, it would be working on a disposed object. I need to check that it builds its own command, or move it so it runs before disposal. iRowsAffected is assigned inside the block, so it stays usable afterward. The parameters, their types, sizes and values, and the COALESCE defaults in the SQL are not changed by this work.

For tests, inserting a comment should still return one affected row and store the expected fecha, empleadoID, comentario and eliminado values. The read-back step should still set obj.TicketComentarioID to the highest key, for example 12 when the new row is 12. A second test should force ExecuteNonQuery to fail, for instance with an invalid ticketlineaID under a constraint. It should confirm that the exception propagates and that repeated failures leave no commands alive.